Nothing tells the rest of the app when the user picks a different partition item if that item lives in another grid or list. Other parts of the UI need to hear about any new selection, wherever the item sits, so that they stay in sync.

The item control is a radio-button–like control: it derives from a checkable control and keeps layout state such as ItemWidth and _isCanExtend. Today, checking an item only runs the base behaviour. Any listener has to hook each item's Checked event or watch a particular container. That breaks down when items are spread over several grids, one per disk, with no shared parent that reports which item is current.

I plan to override OnChecked. It will call the base method first, so normal checked handling and the routed Checked event still happen. After that it raises a static SelectionChanged event, with the item as sender and the same RoutedEventArgs. A static event suits here because listeners need no reference to any particular grid. The cost is that the static event keeps subscribers alive, so they should unsubscribe when they are torn down. This is probably worth a look in whichever view subscribes.

The event fires only when an item is checked, not when it is unchecked. A test should check two things: checking an item in one grid raises the event exactly once with that item as sender, and unchecking raises nothing. The new handler type needs System.Windows imported.